When the game is paused, time is stopped, so the screen fade never progresses. Leaving the pause screen in a way that triggers a fade, such as returning to a menu, hangs. Screen fades in both directions should run even while the game is paused.

ScreenFadeManager fades its canvasGroup with DOTween's DOFade, fading to 0 in one method and to 1 in the other. Each method is guarded by isTweening and calls FadeOutComplete or FadeInComplete when the tween finishes. By default DOTween tweens advance on scaled time. The pause screen probably sets Time.timeScale to zero, so a fade started from there never advances. The completion callback then never fires, and isTweening probably stays true, which blocks any later fade request.

The smallest fix is to call SetUpdate(true) on both tweens so they run on unscaled time, independent of timeScale. I could instead restore timeScale before fading, but the pause screen should stay frozen while it fades out. A test should confirm that with timeScale at zero, both fades reach their target alpha and invoke their callbacks. I also want to check other files for tweens or coroutines in the transition that still use scaled time.